Several custom SQL functions misbehave on bad input. COR and COV show their "can only contain numbers" message but then keep going as if the call had worked. CHINV on a text column throws a raw cast error instead of its usual failure message. A query without headers that returns no rows still tries to write a result. The wanted outcome: a text column given to COR, COV, CHINV or REG fails the call cleanly, leaves the sheet empty and shows the generic failure message, and an empty headerless result writes nothing. Tests should lock all of this in.

Today the COR and COV paths detect non-numeric input and show "The input table to COR can only contain numbers" (or the COV version). Nothing returns after that message box, so the code falls through into writing results, and the caller never sees a failed call. CHINV unboxes each cell with a cast to double before its try block. A text cell therefore throws InvalidCastException out of the method and skips the Cholesky message and the false success. Both are the same mistake: the failure is noticed, or could be, but it is not reported through output.success.

The fix in the function code is to set output.success to false and return right after the COR and COV messages, and to move CHINV's matrix-filling loop inside the existing try. Then a bad cast lands in the same catch as the squareness test and CholeskyInverse. I prefer this to adding a separate numeric pre-check in CHINV, because that catch already gives the agreed message-plus-failure behaviour. In WriteResultToSheet, when there are no headers and the result is empty, the rectangular-array write has nothing to size. An early return is the simplest way to leave the sheet untouched. With headers there is still a header row, so only the headerless case needs the guard.

While I'm in the query-parsing loop I also want to fix how resultFunc is tracked. It is overwritten by every GetCustomFunction result, so the flag only remembers the previous iteration. customFunction also ends up as whatever the last call string gave, even if that call was not recognized. Keeping the lookup in a local variable and assigning resultFunc only when a function is found means the flag covers any earlier recognized call. customFunction then holds the recognized one, or an empty call when there is none.

For tests, I'll add an assertion to the basic write test: a headerless query whose WHERE age > 9999 matches nothing leaves cell 1,1 empty. The COR test should now expect both the COR message and "The Custom Function call was unsuccessfull." In the CHINV test I'll add a text column t to the workbook, run CHINV(p, t), and check that cell 1,1 is null and that the second message is the generic failure. The existing p/q inverse values stay the same because only an extra column is added.

For REG I'll add a text column n and loop over REG(n; y) and REG(x; n), clearing messages each time. Each run should leave cell 1,1 empty and produce exactly "REG requires only numbers" followed by the generic failure message. That covers a text column as a feature and as the target. I still need to confirm that REG's numeric check emits exactly that text and returns failure, rather than assume it. The existing x/y expectations for the weights and predictions should not move just because a third column exists, and the test will show whether they hold.